Skill playback in combat breaks in a few situations. When a target entry has no effect list, or the casting unit is missing, playback throws a null reference error and the rest of the action does not play. Also, a skill that hits several targets seems to replay every target's effects once for each target being processed, so hits show up more than once. Skills should play each target's effects exactly once and cope with missing data.

The per-target loop, which is probably over `action.to` with `toAction` as the current entry, first checks for a bare approach step by reading `toAction.effect.Length`. It does this without checking `effect` for null, even though the later effect step already skips entries whose `effect` is null. So null is an expected value here, and this first check is where it crashes. I'll put the null test ahead of the length test. Then an entry with no effects fails the approach check and carries on to the normal path, where the existing skip handles it.

The doubled effects come from step 3. Inside the per-target iteration, it loops `foreach (var to in action.to)` again, so each pass plays effects for every target. The smallest fix is to iterate over just the current `toAction`. Wrapping it as a one-element array keeps the body as it is: the `to.effect == null` skip and the `i` counter. Rewriting the block would be tidier, but wrapping keeps the risk low. I should check that `i` is not meant to index across all targets, because it will now count only within one entry.

For the missing caster, the `from_fx` and `from_weapon_fx` branches reach into `fromUnit` directly, so each needs a null check. The method that looks up `skillVO` for a `unit` should return early when `unit` is null, just as it already does when `skillVO` is null. A test should cover three things. A target with a null `effect` should play without an error. A caster that is null should skip its own effects but still play the target effects. An action with two targets should play each target's effects once.